On failure, the login/refresh path leaks resources. The manager-protocol streams it creates per request are never disposed. When an exception is caught, the client connection stays open. We need both cleaned up, so that repeated failures or retries do not pile up open handles and stale connections.

In the manager-protocol branch, each call builds two byte streams with MAM_M.MT5Manager.CustomCreateStream(): pData for the outgoing message and pRetData for the reply. Neither is ever released, so every request leaves native-backed objects behind. I'll declare both with using so they are disposed when the enclosing block exits, normally or by exception. I'll check that nothing reads pRetData after that block ends, since it would then be disposed. Separately, the outer catch logs the exception and fires ErrorBeforeLoginTimeout and ErrorBeforeRefreshTimeout, but it leaves MAM_M.Client as it was. A retry could then run against a half-open client.

Closing the client first in the catch, with a null-conditional so a missing client doesn't throw again, puts the connection in a known state before the error handlers run. FindInnerException also needs to stop recursing into a null InnerException, because logging must not throw inside the catch. A test should confirm that Client.Close is called on failure and that the null case is tolerated.